The text-drawing helper in the progress bar calls its area parameter and region "filled", yet it is also called for the empty part of the bar. The misleading names make the two-colour text logic hard to follow, so they should describe either area. Behaviour must not change.

ShowText takes a rectangle, builds a Region from it, sets it as the graphics clip, draws the centred string with a StringFormat, then resets the clip, disposes the region and returns the rectangle. The comment above the clip explains the point: ForeColor is drawn over the filled part and ForeColorEmpty over the empty part. The caller does pass rcEmpty with ForeColorEmpty, so naming the parameter rcFilled and the region rgFilled is simply wrong for half the calls. A reader could easily assume the method only ever handles the filled area.

I rename the parameter to rcArea and the region to rgArea throughout the method and leave the logic alone. The parameter is positional and the method is private, so no caller needs to change. There is no behaviour to test. At most, the existing rendering of two-colour text should stay visually identical after a rebuild.